Several slot feature files have picked up using directives they no longer need. In the Slot366 respin collector, these include Slot237 progress imports and a WonChips import that appears twice. The wanted outcome is clean imports that build exactly as before, which cuts noise, warnings and false cross-slot dependencies.

In Slot366ReSpinCollectorController the header pulls in Shared.Slot.Components.ProgressAccumulator.Controller.WonChips twice, once relative and once fully qualified as TelmeRia.Shared..., plus Slot237.Progress.Controller and Slot237.Progress.Model.Data. Nothing in the class seems to use types from these namespaces. They are probably left over from code that was copied or reworked and never tidied. The Slot237 imports make it look as if Slot366 depends on another slot's progress feature, which misleads anyone reading or refactoring. The same clean-up applies to many other slot and shared files, so I'm doing it as one sweep.

I'll remove only the unused directives and leave the other imports, the namespace and the class untouched. That way nothing changes at runtime. The main risk is an extension method or an attribute resolved through one of these namespaces, which an unused-import check might not flag. So I'll rely on the compiler rather than my own reading and make sure the full solution still builds without new errors. No behavioural test is needed; a successful build is the check.